In the method that reads a GeneratePayment's native properties and then frees the temporary record, the pointer is copied into a second local, ptr3, for no reason. The native record should be freed through the original pointer, behaving exactly as now, so the cleanup is easier to read and check.

Right now the method casts the result of value.ReadProperties() to a priravio.GeneratePayment* named ptr and wraps it in an IntPtr for FillProperties. It then copies ptr into ptr3 and uses only ptr3 for the null check and for Module1.DestroyPaymentRun(ptr3, 1u). Both locals hold the same address and nothing reassigns either one, so ptr3 only adds noise. A reader then has to confirm that the freed pointer is the one that was filled.

I will drop ptr3 and use ptr in both the null check and the destroy call. The null-guard comment and the comment warning not to dereference after the release still hold, and GC.KeepAlive(this) stays after the release. Behaviour does not change: a null result still skips the destroy, and the destroy flag stays 1u. Similar cleanup of alias and temporary locals in the other setters makes this consistent. A test should check that FillProperties still gets filled values and that a null ReadProperties result calls no destroy.